Nothing in the race tests checks that a Hard race lays out the hurdle table's first section correctly, or that the player's car actually collects the jewel and knocks away the cone. I want a test for that. Today the traffic-clearing helper also removes every car, the player's included, so a scenario where the player drives through the hurdles cannot be written.

The helper `_ClearTraffic` now walks over a copy of `Car.carList`, removes each car from the list and deactivates its game object. That is fine for tests that only want an empty road. But the player is probably a `Car` in that same list, so clearing traffic also takes the player off the road. I want to keep the road free of enemy cars so nothing interferes, while leaving the player active. The smallest fix is to skip any car that is not an `Enemy`. Only enemies are cleared, and the other tests that call the helper should behave the same, since they only care about traffic. Clearing by name or tag would be more fragile than the type check.

For the new test, I enter a Hard race with the level code the other tests use and step one frame, then clear traffic. I check that the `HurdleGroup` gets the jewel at local z 28 first and the cone at z 48 on the next frame. Those are the table values 30 and 50, offset by 2 because the car starts at -2, both on lane 0. Next I wait for `isGameStart` and then for the cone's `isDestroy`. I assert that the jewel is destroyed, that the jewel score and total score are both 500, and that a few frames later the cone's y has gone above zero, meaning it was thrown up rather than simply vanishing.